The details panel in the web media search plugin still uses control and handler names from some other context. The "Save To Computer..." link is called action_edit and the "Open Domain" link is called action_gotofolder, and their click handlers carry the same misleading names. A few locals are also vague: the panel's toggle state is read into x, and the download form is held in files. Anyone reading or maintaining the panel has to map names to behaviour by hand. Please make the names match what each control does, with no change to how the panel looks or behaves.

The panel holds three LinkLabels besides the close button and the header. action_filename opens the result's URL through Internet.OpenBrowser. action_edit is labelled "Save To Computer..." and sits at 16,56. Its handler builds a DownloadFile, calls downloadFile with selectedWebResult.getURL(), and shows the form if that returns true. action_gotofolder is labelled "Open Domain" and sits at 16,72. Its handler opens selectedWebResult.getDomain() in the browser. Nothing in either control edits anything or goes to a folder. The names are probably left over from a file-browser version of this panel, which is why they read wrong here.

The fix is a plain rename: action_edit becomes action_save and action_gotofolder becomes action_opendomain. Each name has to change everywhere it appears in the file: the field declaration, the constructor call in InitializeComponent, the Controls.AddRange list, the property block with its comment header, the Name string, the LinkClicked wiring, and the handler method. The Name property changes as well, so the designer stays consistent. I leave every visible property exactly as it is: font, location, size, TabIndex 18 and 14, TabStop, Tag, and text. The panel should render and tab the same way as before.

I considered two lighter options. One is to keep the fields and change only the handlers. The other is to relabel only the comments. Both leave the mismatch in the names a reader actually sees. Since this is designer-style code, I still make the edits by hand and keep the generated layout intact, so the designer can round-trip the file.

While I'm in here I'll fix two local names. In the close-button handler, the tag string is read into x, and the existing comment already says it toggles between "open" and "closed". Calling it state makes the check against "closed" read directly. Expanding to 96 and setting the tag to "open" stays exactly as it is. In the save handler, the DownloadFile instance is called files, which suggests a collection. I'll call it download. The calls to downloadFile and Show keep the same order, and Show stays conditional on the boolean result.

Event wiring is the one edge case to watch. The old handler names are private and only referenced in this file. If the LinkClicked subscription and the method name drift apart, it fails to compile rather than failing silently. Other code in the project might still reach these fields by their old names, for example through reflection or a string lookup on Name. I expect nothing does, since the fields are private, but a quick project-wide search for action_edit and action_gotofolder is worth doing before I finish. Any .resx entries keyed on the old control names also need a look.

A build is the main check. Beyond that, a small UI test or a manual pass should confirm three things. Clicking "Save To Computer..." still triggers the download flow for the selected result's URL. Clicking "Open Domain" still opens the domain. The close button still toggles the Tag between "closed" and "open" and expands to 96. If the form is testable, an automated test could find the controls by their new Name values, which pins the rename in place.